The InGameController partial class has helper names that say nothing about what they do: CardConverter1 to CardConverter4, CardTemp3, CalculateScore2, MoveRotate2, ChangeFloat, and a lowercase gameStates class. There is also a one-line CardConverter wrapper that only forwards its call. Each helper should carry a name that describes its job, the pointless wrapper should go away, and the doc comments should refer to the new names. This matters because maintainers can then read the knock, tie and scoring code without opening every helper. Behaviour must stay exactly the same.

In this file, CardConverter(cards, convert) only calls CardConverter3. The knock path and the gin/deadwood path call the wrapper, so a reader has to follow two hops to learn that a list of card objects is being turned into request cards. CardTemp3 turns a single GameObject into a CardInfoNoServer for the tie discard. The nested gameStates class breaks the PascalCase used for types. The doc comments also point at names that are unclear, such as OhNo and CalculateScore2. I am renaming everything by role: ConvertMyHand, ConvertEnemyHand, ConvertCards, ConvertSets, ToNoServerCard, CalculateDeadwoodScore, MoveRotateNoLock, GrowScale and GameStates. I am deleting the wrapper so callers use ConvertCards directly. Keeping the wrapper under a new name would leave two ways to do the same thing. The argument order (cards, convert) is the same for both, so callers need no other edit.

Because this is a partial class, every call site in the other part files has to change with it. That covers the CalculateScore2 calls after CalculateScore, the two tie branches that use CardTemp3, the knock block that sets gameState, and the gin handler. The doc comments that cross-reference these names (ConvertMyHand, CalculateDeadwoodScore, and LoadCardFronts for the CardArray order) need the same update. Any coroutine started by a string name rather than by a method reference would break without a compile error, so I still need to search for StartCoroutine calls that pass "ChangeFloat" or "MoveRotate2" as text. A compile check, plus one knock and one tie played against the computer, should show the same payloads and scores as before.